When I print specific pages by entering page numbers in the print dialog, every page comes out one off: asking for page 2 prints the third page, and asking for the last page misbehaves. Printing the pages a user types in should give exactly those pages.

In the optPages branch, GetPrintPageFromText parses txtPages.Text against mint32TotalPage and returns a list. Each entry is stored directly in mint32PageToPrint before mpdPrintDocument.Print() is called. The comment there says the value goes unchanged to SelectActiveFrame as a frame index. The entries are the page numbers the user typed, which start at 1. SelectActiveFrame probably expects a frame index starting at 0. So every requested page is shifted up by one, and the top page number points past the last frame.

The least invasive fix is to subtract 1 where the value is assigned and to update the comment to match. Making GetPrintPageFromText return 0-based values would also work, but it might change the validation against mint32TotalPage or other callers, which I still need to check. The other branches that set mint32PageToPrint also need a look to confirm they already use 0-based values. A test should print pages "1" and the last page and check that the first and last frames are selected.